The content element editor has its bold toggle named "blood" everywhere: the button field, its click handler, the control's Name and the designer comments. The same kind of misspelling shows up elsewhere in the project, for example "Supper" for super administrator and "lase" for the last imported device ID. These names read as typos, confuse anyone searching for the bold control, and leak into tests that look controls up by name. Please fix the spelling so the bold button is called bold. While in the editor, tidy small leftovers such as unused locals and redundant string conversions. Behaviour must not change.

The editor declares a Button field called bloodElementEditorbutton1. It is created in InitializeComponent, given the Name "bloodElementEditorbutton1", wired to bloodElementEditorbutton1_Click, and added to Controls. When the element is loaded, its BackColor is set to LightBlue if nowElement.Font_Bold is true and to this.BackColor otherwise. The click handler flips Font_Bold, updates the same BackColor, and then calls UpdateParam with UpdateFontSet. The behaviour is fine. The word is simply wrong: it should say "bold", in the way the neighbouring italic, underline and strickeout buttons name their styles. I'm leaving "strickeout" alone here, because the tests name that control too and fixing it would widen the change.

A plain rename of the identifier is the right fix. Adding a second control or an alias would only add confusion. Every use has to move together: the field declaration, the constructor call, the designer comment, all the property assignments, the Name string, the event handler method and its EventHandler hookup, and the Controls.Add call. The Name string matters because anything that looks the control up by name will break if it is missed. The handler name matters because any reflection-based lookup by method name also has to change. I keep the designer layout values (location, size, tab index, font, text) exactly as they are, so the form looks identical.

While in this file I can clear two small things the compiler or a reader would flag. First, elementEditorcomboBox3_DrawItem declares a local `graphics` from e.Graphics. That local is probably unused in the rest of the method, so before dropping it I still need to check the full body for any use. Second, the font-list loop calls ff.Name.ToString() on what is already a string. Dropping the ToString calls changes nothing. I keep the CJK first-character check, the exclusion of "宋体-PUA", and the "@" vertical-form entries as they are.

Other files need the same treatment. The tests build the bold button's handler name from "bloodElementEditorbutton1" plus "_Click", so that string must become "boldElementEditorbutton1". GprsAdministrator exposes Entity_IsSupper and laseDeviceID. These become Entity_IsSuper and lastDeviceID, with every reader updated: the admin form's tab check, the import-device handler, and the GPRS tests. Since these are public static fields, I should search the whole solution for other references before renaming. There are also some redundant casts to remove. The MovieBackgroundParamType cast on ParamType in a parameter control can go only if ParamType is already that type. The double (uint)(IntPtr) cast on clientHandle in the Wlan connect calls can go only if clientHandle already converts directly. Both need a compile check.

Edge cases are few. One is a resource (.resx) or designer artifact keyed by the old control name, which I still need to check for. Another is any serialized settings or strings that store "Entity_IsSupper" or "laseDeviceID". Probably neither exists, but a solution-wide search will settle it. The JSON key "isSuper" that is read on login stays untouched.

For tests, the existing editor test should click bold, italic, underline and strikeout through their handler names and confirm all four font flags end up true. That pins the new handler name. It would also help to assert that the control named "boldElementEditorbutton1" turns LightBlue, alongside the existing italic check. The GPRS tests should keep proving that Entity_IsSuper is true after a super-admin login and false after a failed or ordinary login, and that the device ID shown in the form equals lastDeviceID.